After a Chartboost interstitial is shown, the next one is not cached at that point. A player who backs out of mode selection and enters it again does not get a second ad. Each show should have the next ad ready for the following call.

In ChatboostAds.showAds, when Chartboost.hasInterstitial(location) is true, the code only calls showInterstitial. Caching happens in the else branch, when nothing is cached. A shown interstitial is used up, so the first show leaves nothing cached. The next call then falls into the else branch, shows nothing and only caches. In effect every other visit to mode selection shows an ad, which the class summary's "uses it or caches the next one" already says. The fix is to call cacheInterstitial(location) right after showInterstitial. I keep the else branch as it is, so with no ad cached the call still just caches. I also update the summary to say "uses it and caches the next one", and the inline comment to match.

HomeTests covers this. It currently goes through CarSelect.ModeSelection Arrival and Escape once and asserts Chartboost.shown holds a single entry. I extend the test to run that pair twice and assert Chartboost.shown.Count is 2. That checks the second visit really shows an ad and does not just re-cache. The RemoveAds part after the Player.Launch(null) call stays as it is.